The event wiring class for the application events in the AutomationDeskFrameAutomationLib namespace is hard to read. The loop counter in every `remove` accessor and in the cleanup block has the German name `aSinkzaehler`, which English-speaking maintainers don't recognise. Many calls also carry explicit casts to `object` or to `IConnectionPoint` that add nothing. I'd like this code tidied so the counter has a plain English name and the needless casts are gone. Nothing should change at runtime: subscribing, unsubscribing and releasing the connection point must work exactly as before.

The class gets a connection point from the container held in `m_wkConnectionPointContainer` by calling `FindConnectionPoint` with a Guid built from a byte table. The result lands in `pICP`, which is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It is then stored in `m_ConnectionPoint`. Each event follows the same pattern: Started, Quitting, ClosingMultipleDocuments, ClosedMultipleDocuments and WindowPosChanged. The `add` accessor creates an `_ApplicationEvents_SinkHelper`, calls `Advise` to get a cookie, stores the delegate on the helper and appends the helper to the `ArrayList` `m_aEventSinkHelpers`. The `remove` accessor walks that list, finds the helper whose delegate equals `value`, removes it, calls `Unadvise` with its cookie, and when the list held only one entry it releases the connection point and nulls both fields. A final cleanup block unadvises every helper, clears the list and releases the connection point.

The code works. The problem is readability. The counter `aSinkzaehler` is a German word meaning counter, and it appears in all five `remove` accessors and in the cleanup loop, six loops in total. I'll rename it to `aSinkIndex`, because it is used purely as an index into `m_aEventSinkHelpers`, for both the indexer read and `RemoveAt`. The casts are noise as well. `(IConnectionPoint)pICP` casts a variable to the type it already has. `(object)eventSink` is passed to `Advise` and to `ArrayList.Add`, and both parameters are `object`, so the implicit reference conversion already applies. `(object)m_ConnectionPoint` passed to `Marshal.ReleaseComObject` is also redundant, since that method takes `object`.

I'm deliberately keeping the scope narrow. This code suggests bigger rewrites: a generic `List<_ApplicationEvents_SinkHelper>` in place of the `ArrayList`, folding the five near-identical accessor bodies into one helper, or changing the loop shape. I'm not doing any of those here. They touch COM lifetime and unsubscription order, where a subtle change could leave a sink advised or release the connection point too early. Renaming and dropping casts are purely local edits with no semantic effect, so they can be checked by reading alone. The cast into the helper type on the indexer read stays, because the `ArrayList` returns `object` and that cast is required.

On edge cases, I need to confirm that removing each cast doesn't change overload resolution. `Advise` and `Add` have a single `object` parameter, and `ReleaseComObject` has one overload taking `object`. So the same members are bound and the generated IL should be equivalent. The rename has to be complete in every loop: the declaration, the condition, the increment, the indexer and `RemoveAt`. A missed occurrence would fail to compile, so the compiler catches it. The loop bound stays `aSinkIndex < aSinkHelpersSize`, the captured count, and `aSinkHelpersSize == 1` still drives the release, as before.

I don't expect anything else to change. The loop counter is local, so renaming it can't affect callers. The fields, event names and delegate members on `_ApplicationEvents_SinkHelper` keep their names. Callers outside this file probably don't need a look, since no signature or public name changes.

A test should confirm that behaviour is unchanged. It should subscribe a handler to one of the events and check that a sink is advised and recorded. It should then unsubscribe that same handler and check that `Unadvise` is called with the stored cookie. When it was the only subscriber, it should check that the connection point is released and `m_aEventSinkHelpers` becomes null. A second case should subscribe two handlers, remove one, and confirm the connection point is still held. Because COM objects are hard to fake here, a build check plus a manual run against the automation server is probably the practical baseline.